The model-modification code no longer builds against the current versions of its utility libraries. The formatting helpers it relied on have moved, the worksheet interface's last-column lookup and range-cut calls have changed their signatures, and related calls for row formatting, comment parsing and period-collection helpers in neighbouring code have changed too. We need this code updated so it compiles against the current libraries and behaves as before: adding rows below a given row, and moving single rows, named rows and row ranges, must still work, with their formatting carried along.

Right now the row-insertion routine finds the last column with a parameterless worksheet.GetLastColumnNumber() and uses it while inserting each named row below rowNumberToAddRowsBelow. MoveRow (by number and by name) and MoveRows all call Cut on the source range with CutPasteDirection.xlPasteAllUsingSourceTheme as a second argument. The file also imports ResearchUtilities.Format, where the formatting helpers used to live. After the library reshuffle, those helpers sit under ModelModification.Format, and the worksheet interface exposes a different GetLastColumnNumber and Cut, so this file stops compiling.

The smallest change is to follow the new surface instead of wrapping the old one. I will point the import at ModelModification.Format and add imports for QuavaNix.ColumnManagement.Constants and ResearchUtilities, which the moved code probably needs. The last-column lookup becomes GetLastColumnNumber(5). What that argument controls, and whether 5 matches what the old parameterless call did, still needs a look, because a wrong value would shrink or widen the columns the inserted rows are formatted across. The Cut calls keep just the destination range. I still need to check that a Cut with only a destination pastes the way xlPasteAllUsingSourceTheme did. If it pastes differently, moved rows could lose their theme formatting. The early return in MoveRow when fromRowNumber equals toRowNumber stays, and so does the resizing of toRange in MoveRows when the row counts differ.

Other files change along with this one. They use the renamed ModifyRow parameters, the lowercase comment field from GetAuthorComment, PeriodCollectionUtilities in place of the old extension methods, and a static import of LanvoraNames. Tests should confirm that inserted rows span the same last column as before, and that moving rows by number, by name and by range keeps their formatting, including when the destination range has a different height from the source.